The requisition history filter code, like several other places in the module, is full of explicit casts that add nothing: the values already have the type being cast to. These casts make the filter conditions hard to read and could hide a real type mismatch later. Please remove the redundant casts so the conditions read plainly, with no change at all to which requisitions each filter keeps or drops.

The history filter checks four selections against each requisition. For department and requisition type, when the selected item's Type is UI_TypeItem.Class, it compares the row's id with the Id of the selected ItemObject. For ship group and ship type, it does the same check, but only when _IsConsiderFiltersByShipGroupAndShipType is set and the row has a Ship. Each comparison first casts ItemObject to UI_RequisitionDepartment, UI_RequisitionType, UI_ShipGroup or UI_ShipType. Those casts are probably redundant because the selected items already expose ItemObject with the right type, so I can read .Id directly. The same cleanup belongs in the requisition list filter's ship group and ship type checks, and in the other places that cast a value to its own type: the enum status and record-type comparisons, the GetEntity() arguments and the job period loop.

Nothing in the logic moves. The null guards on _CurrentDepartment and the other selections stay, the "== null ||" checks on IdRequisitionType, IdShipGroup and IdShipType stay, and rows without a ship still pass the ship checks. If the compiler rejects any of the edits, that means a cast was doing real work, and I should look there rather than force it. A test should fix the filter results before and after: a matching and a non-matching row for each filter, an all-items entry being ignored, rows with null ids being rejected when a class item is selected, and shipless rows passing in all-ships mode.